When I generate a report that has no link right after generating one that does, the second report still shows the earlier report's link name. Each report should carry only its own link information, so a report without a link should come out with no link rows.

In the report-building code, `_Context._LinkName` is only assigned when `report.Link != null`. The context is probably reused across reports in the same session. So when a report has no link, the field keeps whatever the previous report left there, and the output probably gains the earlier link's rows. Each report sets `_ProjectName` and `_Description` fresh, but the link name is skipped. The straightforward fix is an else branch that resets `_LinkName` to an empty string. I prefer that over rebuilding the whole context per report, which could disturb other state it carries. I still need to check that downstream code treats an empty string as "no link", the way it treats the initial value.

The test should reproduce the sequence. It inserts a second report, 'Names', on class BUILDINGS with only the NAME column and no link. It runs report 1, which in the test data presumably has a link, then runs report 2 filtered to `m.[ID] = 1`. The CSV output should be exactly the title row "Names" and the data row "Name,Town hall", with no link rows carried over.